The Inet area controllers no longer build against the Entity Framework version the project now targets. They still refer to object queries and entity states under the old System.Data namespaces. They also call MOPHelper to turn a template's key/value JSON into KeyDataModel entries, which is probably not where that conversion lives any more. The controllers that list, edit and fill in MOP module templates need to compile and behave as before: sorting and paging, saving edits, and showing template variables for input.

The MopModule controller gets an ObjectQuery from the ObjectContext through IObjectContextAdapter, orders it with an Entity SQL string of the form "it." plus the column, and pages it with Skip and Take. Its edit actions mark the entity Modified through System.Data.EntityState. Under EF6 those types live in System.Data.Entity.Core.Objects and System.Data.Entity, so the fully qualified names break the build. I am keeping the fully qualified style and changing only the namespaces. That keeps the change small and avoids any clash between System.Data.EntityState and the newer enum, since the files still import System.Data.

The template screens call MOPHelper.ConvertKeyValueToKeyData on the output of KeyParserToJSONString. The boolean chooses unique keys: true for the form that asks for values, false when the submitted values are mapped back onto every occurrence. The conversion now sits on StringConfigExtensions as an extension method. I am calling it as a static method with the same arguments so the behaviour is plainly unchanged. The extension-call form would work just as well. The MopModuleGroup and MopInputData controllers and the test controller need the same namespace and call-site fixes. Other callers of MOPHelper still need a search.

Tests should pin down the unique/all split. For the sample template, the full list has three entries and the unique keys are "Port Number" and "var 2". They should also cover the offset formats, such as "(+1)" and "(-1)" applied to ports and IP addresses, and multi-line text-area output. The EF edits are compile-level only, though a dynamic orderBy still has to work with the Entity SQL "it." prefix under the new ObjectQuery.